The Outlook-side test seeds Alice's archive store under a freshly invented key. That key does not match the mailbox GUID the directory reports for her. Anything that identifies her store by her real Exchange mailbox GUID therefore cannot find the seeded store. The seeded store should carry her actual mailbox GUID so the test reflects a real archive.

Right now the setup looks up Alice in AD only to build her SecurityIdentifier. It then calls AddExchangeStore with Guid.NewGuid().ToByteArray() as the mailbox key. Every run gets a store key that has nothing to do with her account. Other suites already derive the store key from ADUser.ExchangeMailboxGUID, for example the archiving tests that build storeKey from it. Code that maps a user to a store by that GUID would miss this store. I'll keep the ADUser from Initalize in a local, take the SID from user.ObjectSid, and pass user.ExchangeMailboxGUID straight to AddExchangeStore. That also needs no second directory lookup. Passing the GUID unwrapped assumes it already comes back as a byte array; the archiving test wraps it in new Guid(...), which fits that assumption.

I'll also drop the explicit Filters.TextFilter.Register() call here, as the indexing and archiving tests drop theirs. The attachment text filter probably gets registered somewhere common now, but that needs a look. If it doesn't, attachment content in this test would silently stop being indexed. The test should pin down that the store it finds for Alice is keyed by her mailbox GUID, and that attachment text is still searchable.